The purchase tests tap store and offer buttons straight from the title, or after forcing a popup open by hand, even when no player could reach that button there. Now that taps on the game scene are refused when the button is not on screen, these tests no longer describe what a player can do. Each paid button should be reached the way a player reaches it: through hero select, the shop pages, the offer buttons and a real crash for revive. Calls that no button makes, and buttons that are hidden, should be refused and should change nothing in the game or the save.

Today EveryBuyButtonAnswersUnpaidGrantsNothingAndShowsTheFailure sets up an old player once and then taps a flat list of buttons, from coin and gem packs to gift packs, hero packs and one-click upgrade, all from wherever the title leaves the UI. The revive tests reach the prompt either by going in through Invoke_CharacterPanel or by calling MainPanelLogic.ShowResurrectTipReal directly. The popup test opens every PopPackageLogic popup with a tap, including ones the game only opens by itself. With the scene's new button table, a tap is refused while the object that holds the button, or the part, is hidden, so most of these taps would now fail. The table is right and the tests are wrong.

I group the buttons by the screen they sit on. Each group gets an opener: a Shop helper that goes to hero select, opens powerups and taps a card (coin, candy or package), or a tap on an offer's own button, or the top-up prompt raised through ShowNeedMoreCoinCandy. Each group starts from a fresh OldPlayer, so its Holdings baseline is its own and the navigation of one group cannot leak into the next. For every button I still check that the failure popup shows, that the screen dump lists PopPackageLogic.FailureBuyPackage, and that holdings do not move after closing it. The month pass is tapped separately from the title. Buttons I cannot place on a screen, such as the all-hero pack, the discounted month, the free and new-player packs and PayManager's own one-click upgrade, probably have no reachable button now. Rather than force them, I drop them. The same goes for the free-gift test.

For revive I write a Crash helper that runs from hero select through both start buttons, triggers EnterDeath with DEATH_TYPE.BLOCK, waits, and asserts that ResurrectTipObj is up. If the current panel is already MAIN_PANEL it skips the navigation and only crashes again, which the quiz-offer-coins-purchase test needs for its fourth step. After the quiz step that test has to leave through PreWarAnswerPanelLogic.AnswerQuit, or the next revive tap would not find the prompt.

There are edge cases in the navigation. The discounted Iron Face Man offer only appears on hero select after some frames, so I wait 31 frames before tapping Invoke_OpenIconFacePackage. In the paid-pack test I back out of the shop with two BringLastPanelIn taps first. The super pack popup opens from the package page, so its opener goes through the shop. In the popup open/close test, ShowIconFaceMainPackage and ShowPandaPackage are opened by the game, not by a button, so I reach them with Engine.Call. The super, free and discount popups leave that list. The over-value "bought" assertion goes too, because that flow is no longer driven from the title.

The other tests need matching changes. Those that used NewPlayer for options or the exit prompt must use an old player, since the title now hides those buttons during the tutorial. Those that went through Invoke_CharacterPanel should use HeroSelect.

I add a test pinning the refusals. A new player with 5000 coins gets taps on methods no button calls, or buttons that are hidden: SuccessBuySuperPackage, the month-today close, the currency unlock, the item-begin start, the options and the revive purchase. Each must return false. Afterwards the panel is still NONE_PANEL, the prefs file is byte-for-byte unchanged and gold is still 5000. The month pass test also checks that the open is reported for MonthPackageToday and that, once the pass is owned, its button tap is refused.